The three editor test classes (the base editor tests, the inbound jobs and the outbound jobs) each carry their own copy of the same plumbing: building a test database and a bin-like folder, running the main window while answering dialogs, and finding menus, controls, tree nodes and columns. The copies have drifted apart: different file lists, different test collections, and different ways to locate a field or column. I want one shared set of helpers that all editor tests use, so a fix to dialog handling or the folder setup applies everywhere. The tests should keep checking exactly what they check today.

This class defines privately a long list of helpers. NewDb creates PATIENTS and VISITS tables. Folder(TestDb) copies the editor's files into a fresh folder and rewrites the connection string and provider. Run opens MainFrm the way Program does without a licence, polls Application.OpenForms on a 200 ms timer, answers each new form from a queue of strings, DialogResults or Action<Form>, and fails if a dialog stays open. It also has ChooseFile, Descendants, Menu, Find, Rules, Raise, Drop and Node. EditorTests has its own folder builder, with a different file list and its own "Mapping editor" collection, and the outbound class has yet another Editor wrapper. Three copies of the window runner means any timing or dialog fix has to be made three times, and it is already easy for them to diverge.

I am making EditorTests the home for these helpers as internal statics, moving it into the "DB" collection like the others so the shared databases are never used concurrently, and pulling them into this class with a using static of HL7Engine.Tests.EditorTests. I prefer that to a base class because the test classes already carry different collection attributes and xUnit fixtures. Static imports keep each class independent and still let the call sites read Menu(form, ...) and Descendants(form) unchanged. With that in place, this class keeps only EventTree, which only the inbound tests need, and the System.Reflection and SOLVINIX.LicenseLib usings go, since Raise and Run move out.

The shared Folder takes an optional db, so every Folder(null) here becomes Folder(). Its file list has to be the union of what the callers need. This class copies sample.hl7, which the opened-message test relies on, and the outbound tests need DICOMDefinitions.xml, so both belong in the shared list. Copying a file a test does not read is harmless. The shared NewDb must build the same tables as the one I am deleting, or the trigger and repair theories would start failing for the wrong reason.

Several lookups are spelled inline today in ways that break quietly. A field is found by walking "ADTA01", "PID", "3. " with StartsWith, and a column label is found by Name across every DBTablePresentation, so it cannot tell which table it belongs to. I am adding a Node that searches the whole tree for a field's text, such as "3. Patient_Identifier" or "5. Patient_Name". I am also adding Column(parent, table, column), which finds a label within a named table, and Named<T>(form, name), which replaces f.Controls.Find(name, true)[0] plus a cast. I need to check that Node's match is still unique when the same segment appears under more than one event. Also, Column has to find the PATIENT table in the service database the same way it finds PATIENTS in the sample one.

The field-drop test also computes a column tooltip that no assertion ever reads, so that goes. Its count check becomes Assert.Single, which says what is meant and gives a clearer failure message.

Beyond compiling, the existing assertions are what pin this down. The dropped PID-3 field has to give exactly "PID-3.-1 PATIENTS.patient_id" and one rule in AppInfo.CurrentRules, and the node text has to end with "-> Inbound rule... ". The trigger script and edit flow still has to answer its dialogs in the same order. The configuration dialog still has to read rbSQLite, txtConnectionString, the versions and lblQueue by name. The register dialog still has to show lblEvalMessage's text. If any of these change, the shared helpers behave differently from the copies they replace.